Tidy up the Wmi namespace code. Drop redundant leftovers that make it harder to read: a `using` for the namespace the file already declares, needless casts, magic numbers where named values exist, and a throwaway local in the Task static constructor. Behaviour should stay exactly the same.

This file has `using Obrotro.UPM.Wmi;` among its opening directives and then declares `namespace Obrotro.UPM.Wmi`, so the directive adds nothing. I'll delete it. In the static `Task()` constructor, the five-minute interval goes into a local `timeInterval` that is used once and then passed to `System.Timers.Timer`. Inlining `TimeSpan.FromMinutes(5d).TotalMilliseconds` into the constructor call keeps the same double value. The comment already says "every five minutes", so the local's name tells the reader nothing new. The `Elapsed` handler and `Enabled = true` stay as they are.

The same kind of cleanup belongs in the sibling files. There is the duplicate using, `unchecked((UInt32)(-1))` versus `UInt32.MaxValue`, a pointless `IEnumerable` cast, and a `(double)` cast on `AddSeconds`. There are also bare 0/1 return values where `PROFILE_PROVIDER_UPM` and `PROFILE_PROVIDER_WINDOWS` should be used; I still need to confirm those constants really equal 0 and 1. Nothing here should change behaviour. A check that the timer interval is still 300000 ms and that the build passes is enough.